The test that opens every form carries its own save-and-restore of the "remember prices" flag on each voucher type. That makes the test harder to read, and it can mask a side effect of the settings form instead of exposing it. The test should just open the forms and report failures, without this fix-up.

Right now the test reads ID and NhoGiaMuaBanNhapXuat from LoaiChungTu into a DataTable before starting the dialog-answering timer. In the finally block it writes each value back with Db.Scalar and then reloads DanhMucLoaiChungTu.Instance. The comment says this is there because FrmGeneralSettings sets "remember prices" on every voucher type when no price rule is set, and other tests depend on those flags. The test is quietly undoing a write made by production code. If that write still happens, the test hides it.

I'm removing the snapshot, the restore loop and the reload, and leaving the timer and main-form disposal in the finally block as they are. I'm not adding a more general database reset here. That would spread the same masking to every table. I still need to check that the settings form really no longer changes NhoGiaMuaBanNhapXuat when it opens. Running the tests that read those flags after this one, in the same session, is the check that would catch it.